After one diary has been used, opening another diary or starting a new one still lists the first diary's own measurements, such as a custom "Waist". Each diary should list only its own measurements plus the built-in ones, so measurements never leak between diaries.

Measurement definitions live in a shared, static registry on Definition. A diary's own measurements are loaded into it with Definition.LoadFrom. The parameterless DiaryDocument constructor resets people, menus, routines and objectives, but it never touches that registry. So whatever the previous diary added stays there and still comes back from Definition.GetVisible. I'll clear the diary-specific entries with Definition.RemoveHidden at the point where the constructor resets the rest of its state. Doing it there, rather than in each caller, covers both the new-diary path and, probably, opening a file. I still need to check that loading a file goes through that constructor before it reads the file's own definitions. Otherwise the clear would wipe the newly loaded ones or never run at all. The constructor's summary comment should also say that only the built-in measurements remain.

The test should save a diary with no custom measurements, load a "Waist" definition, then call DiaryDocumentManager.OpenDocument with that path. It should assert that GetVisible is empty. It then reloads Waist and calls OpenDocument(null) for a new diary, and asserts the same thing again.